Two instances of this DTO that hold equal data but separate collection instances get different hash codes, so they are treated as different keys in dictionaries and hash sets. Equal DTOs should always produce the same hash code, whatever collection objects they hold.

The hash code mixes `BwaData`, `AbrAr` and `GuvUnterpostenOw` in by calling `GetHashCode()` on them. They expose `Count`, so they are probably collections. For most collection types that call returns an identity-based hash, not one based on contents. `Equals` probably compares these members element by element, which I still need to confirm. If so, two equal DTOs built with distinct list instances break the Equals/GetHashCode contract, and lookups in hashed collections silently miss.

I will take each collection's `Count` into the hash instead. It is cheap, it agrees with any content-based equality, and it keeps the existing 397 multiply-xor inside the unchecked block. Hashing every element would spread values better, but it costs more on each call and depends on how the element types hash. A coarser hash is still correct. A null collection throws both before and after this change. Scalar members such as `Skontogrenze` stay as they are. A test should build two DTOs with equal contents in different list instances and assert that they compare equal and return the same hash code.